The submenu on the right soft key that holds the status, quality and name sort options is shown to users as "Sort By". In code it is stored in a field called m_MenuItemSortName. That name reads as if the item were the "sort by name" entry, and a separate m_MenuItemNameSort already exists for that entry. The two are easy to mix up when editing the spots menu. The field should get a name that says it is the parent "Sort By" menu. What users see and how the menu behaves must not change.

Today the designer code declares m_MenuItemSortName and creates it along with the other menu items. It adds the item to m_RightSoftKey.MenuItems between m_MenuItmSprtrLowMdl and m_MenuItemShowOnly. Three children hang off it, m_MenuItemStatusSort, m_MenuItemQualitySort and m_MenuItemNameSort, and its Text is "Sort By". So it is a container, not a sort action. Its name says otherwise and sits next to m_MenuItemNameSort, which really is the name sort. The problem is only in the naming. Nothing is wrong with how the menu runs.

I will rename the field to m_MenuItemSortBy so it matches its caption and the pattern its children already use, where the suffix names what the item is. I am leaving m_MenuItemNameSort and its siblings alone, because their names already fit. Renaming the children as well would make this change larger for no gain. Every use of the field in the designer file changes together: the declaration, the construction, the Add onto m_RightSoftKey, the section comment, and the three child Add calls plus the Text assignment. The caption stays "Sort By", and the children keep their order, so users see no difference.

Because this is a partial form class, the field is also used outside the designer file. There is a branch marked with a "spots View" comment. It adds m_MenuItmSprtrLowMdl, then the sort submenu, then m_MenuItemShowOnly back onto the right soft key, and that reference has to be renamed too or the build breaks. I still need to search the project for any other use of the old name. Event handlers, code that enables or disables menu items, or code that removes them when changing tabs could still refer to it. Resource files or strings keyed on the field name would also need checking, though designer menus like this probably have none.

No automated test is needed for a rename. The real check is that the project compiles with no leftover m_MenuItemSortName reference. After that, a quick manual run should confirm three things: in the spots view the right soft key still shows "Sort By" between the separator and the show-only item, it still opens to the status, quality and name choices, and each choice still sorts as before.